When I use "add all fields" in the area field picker, every field after the first gets the wrong sequence number. Only the first field ends up in the sequence it should have, and the rest are left with a sequence that does not belong to them. Each field added should get its own sequence, matching its field id, so the area grid orders correctly and single rows can still be selected and deleted.

In FrmFieldGridNoLine, the add-all loop reuses one DesignerAreasFileds record. Each pass sets FieldId from the current IdentifyFields index, calls RecordInsert, and moves the index forward. RecordInsert turns a zero SequenceN into the field id. But SequenceN is never reset between passes, so once the first insert fills it in, the later inserts probably keep that value instead of taking their own field id. The fix that fits the existing pattern is to set SequenceN back to zero right before each RecordInsert, the same way FieldId is already reassigned on every pass. That lets RecordInsert's own defaulting do the work. I don't want to compute the sequence in the loop and duplicate that rule. I should still check whether other insert loops that reuse this record have the same problem.

The test opens area fields for an output on an imported host design. It picks a grid, chooses add-all from field 10, and then checks that the stored rows pair field and sequence as 10/10, 20/20, 30/30. It also checks that the AreaFieldGrid sequence column reads 10, 20, 30. Then it selects one row and deletes the area, confirming that the output's rows end up empty. That confirms rows with distinct sequences can still be addressed.